When an EventInfo is wrapped in an EventInfoParcelable, its TxParams value is lost and ends up null. Converting back with GetEventInfo then hands back an event with no params. The wrapper should carry TxParams across like every other field, so a round trip keeps them.

The EventInfoParcelable constructor that takes a TaltaTor.Core.Business.EventInfo copies fields one by one: CdModel, DsTitle, IdCurrentRevision, UiEntity, UiEntityCurrentRevision, FirstCustomerDescription and the rest. It skips TxParams, and its own summary comment admits this. GetEventInfo, per that same comment, copies TxParams back, but from a parcelable built this way there is nothing to copy, so it returns null. The gap is in the forward copy only.

The smallest fix is to assign TxParams = eventInfo.TxParams next to IdCurrentRevision, in the same style as the other assignments, and to rewrite the summary so it no longer says the field stays null. I'm not sure whether TxParams is a string or a reference type. If it is mutable and shared, both objects would point to the same value, but the other fields are copied just as directly. A test should build an EventInfo with a non-null TxParams, wrap it, and check that both the parcelable and the result of GetEventInfo carry it. A second case should check that a null TxParams still comes through as null.